When an ECU variant's link-target view is built, entries from sibling ECU variants under the same base variant hide the base variant's entries if the IDs clash. The base variant's entry should win instead. Precedence needs to follow the real inheritance hierarchy, not a neighbouring variant. The same ordering should hold in every link-target view.

For a parent ref that is a VBaseVariantRef with a base variant, the constructor today calls InheritFromOtherEcuVariants before InheritFromBaseVariant. The comment states the consequence: whatever goes in first wins on a duplicate ID. So a sibling's entry hides the base variant's. That is backwards. An ECU variant really inherits from its base variant, while siblings are only added so their objects can be referenced. A sibling should not override the actual parent.

The fix is to swap the two calls so the base variant is merged first, and to rewrite the comment to match. I keep first-in-wins as it is and change only the order. That keeps the change small and leaves the loop over the other parent refs untouched. The same swap has to go into each sibling view class (responses, units, dimensions, classes and so on) so that they behave the same. A test should set up a base variant and a sibling that define the same ID, then check that the view resolves that ID to the base variant's object.